The chapters scene helper class has a static method called `Dialog` that describes the open dialog. Test code that imports those helpers with `using static` and also uses the UIWidgets namespace cannot write `Dialog.Shown` or `Dialog.Close()` without qualifying the type every time. The helper needs a name that does not clash, so tests can use the dialog type directly and read cleanly.

Right now `ChaptersScene.Dialog()` returns a short description of the open dialog: "none" when `UIWidgets.Dialog.Shown` is null, or else the quoted title followed by the button keys in brackets. Inside this class every reference to the widget has to be written in full as `UIWidgets.Dialog`, because the bare name already means the helper method. I want a test class that does `using static ChaptersScene;` next to `using UIWidgets;` and calls helpers like `Click`, `Type` and `SelectChapter` unqualified. In that class the simple name `Dialog` probably becomes ambiguous or binds to the method group, so `Dialog.Shown.Title` and `Dialog.Close()` would not compile.

I could make the tests write `UIWidgets.Dialog` or add a type alias. That puts noise into every assertion, though, and leaves the same trap for the next test file. Renaming the helper to something that says what it returns, a text description, fixes it once. The method body stays the same. Its three callers also need updating: `Press`, the rename step that prints the dialog after `renameFileButton`, and the quit step. The printed scene output must stay exactly as it is. The new tests just need to compile and to check dialog titles through `Dialog.Shown` directly.